Several user-facing flows in the trade-data viewer have no automated coverage. Pressing Enter on a grid row should show that row's record. The detail file, filtered by district or by country, should list only that area's commodities, and switching back should restore the ordinary controls. The search dialog should pick from the selected area's commodities, both in the detail file and inside a report. Cancelling the area download should leave no area selected. Without tests, regressions in these paths go unnoticed. I want UI tests that exercise each flow end to end through the real form.

ProgramTests already drives Form1 through a Ui helper. That helper runs the form on a UI thread, picks a file by index, clicks menu items by name, chooses combo entries by index or by text, reads grid rows and cells, reads the page text, and answers modal dialogs ahead of time with an action. What is missing is coverage of four interactions users rely on: Enter on a grid row, the district and country choices in the detail file, the search dialog once an area is selected, and cancelling the area download under menuItem6. I want each one pinned by a test that goes through the same controls a user touches, not by calling internals.

For the Enter test, I pick file 6, send Enter to dataGridView1 and assert that the page contains the record text "8703230190 PASSENGER CARS". For the district case, I pick file 4, open menuDetailFile, set comboChoice to index 2 and choose "LOS ANGELES, CA (27)" in comboArea. Then I press btnSelectArea, choose commodity 8471300100 and expect three rows, each with DIST_ENTRY equal to "27". Going back to comboChoice 0 must show combo10 again and hide comboArea, which checks that the view is reset and not merely that the filter was applied.

The search test covers two places. In the detail file, with BRAZIL (3510) chosen, the dialog's answer types a code into its first TextBox, selects the first grid cell and presses "Select". The result must be exactly one row whose COMMODITY is 0201200020. Then I switch to the summary file, open the IM146 report and search 8703240140. The page should mention both the code and GERMANY. I use a small Pick helper built on Ui.All and Ui.Press rather than a dedicated dialog wrapper. It relies only on the dialog having a TextBox and a DataGridView, which is probably true but worth confirming against the search form. Setting CurrentCell to row 0 assumes that typing the code filters the grid so the match comes first. If the dialog doesn't filter that way, the assertion on the single row will show it.

For the cancel path, I queue a "Cancel" press and click menuItem6, and expect form.AreaSelected to be the empty string. That means AreaSelected has to be readable from tests, so I'll check that it is public. Every test closes the form at the end so the UI thread finishes cleanly. Each test depends on specific data files and codes being present, and I'm accepting that dependency, as the existing tests do.